Calls made through a device's communication object still cast it to a capability interface such as IVCPComm_EtherCAT before each EtherCAT, memory or log command. This scatters unchecked casts and clutters the code. Callers should invoke these commands directly on Comm, and the compiler should check them.

When the object-dictionary grid redraws a cell, it reads the object with ((IVCPComm_EtherCAT)m_EtherCAT.Comm).Command_ECAT_ReadObjectBuffer and keeps the new buffer only if the call succeeds and the returned status is zero. Otherwise it falls back to the cached buffer. The cast exists only because Comm's declared type does not expose the EtherCAT commands. The same cast is repeated in the write dialog and the network module, and similar casts to IVCPComm_MEMORY and IVCPComm_LOG appear elsewhere. Once Comm's type carries these members, every cast is redundant. They should all go together rather than keeping a local typed variable in each place.

Here I also rename the out parameter from actualSize to result. The check for zero means it is a status code, not a size, and the write path already calls it result. The behaviour stays the same: connected, read succeeds, result zero. A test should confirm that the buffer updates on a zero result and stays cached on a failed read.